The LobbySecurityBot enemy code is hard to follow because several locals have names that hide what they hold. The sphere collider on the master rigidbody is called `component`. The vector to the player is called `vector`, and its flattened, normalized copy is called `normalized`. The two line-of-sight results from the left and right eyes are called `actualEyePos` and `actualEyePos2`, which reads as if they were positions when they are booleans. Anyone tuning the leap or facing logic has to trace each variable back to its source. The locals should carry names that say what they mean, and the bot's behaviour must stay exactly as it is.

The bot's update path works out the offset from itself to the player. It keeps that full vector for the distance check, and it also makes a copy with y zeroed and normalized. That copy drives `Vector3.RotateTowards` in two places and the `Vector3.Dot(..., ) < 0.95f` facing test before a leap. The two eye checks each store the bool returned by `CheckIfPlayerIsVisibleFrom` for `LeftEye.position` and `RightEye.position`. The leap needs both to be true, along with `PlayerIsCurrentlyVisible` and a distance under 4.5. With the names `actualEyePos` and `actualEyePos2`, that condition looks like it tests positions, and it is not clear which eye is which. With `normalized`, nothing tells the reader that the vertical part was removed, and that detail is what keeps the bot from tilting its forward vector.

The problem is only readability, so the fix is renaming and nothing more. I use `toPlayer` for the raw offset and `flatToPlayer` for the horizontal unit direction. The eye results become `leftEyeSeesPlayer` and `rightEyeSeesPlayer`, so the leap condition reads as the comment above it already describes it. In the ragdoll toggle, `component` becomes `sphereCollider`. The leap-start method has its own `vector`, which is also the direction to the player with y zeroed and normalized. I call it `toPlayer` too, because it is local to that method and does not clash with the update method's variable.

I could go further and pull the "flat direction to player" computation into a helper, since both methods do it. I am not doing that here. The leap method and the update method each read the player position at their own moment, and a helper would change the structure when I only want the meaning to be clearer. I am also leaving `magnitude` as it is. It is short and it is read directly from `toPlayer`, so the new name already makes its meaning plain.

The edge cases are about not changing any semantics by accident. `flatToPlayer` has to stay a copy of `toPlayer` before y is zeroed. `magnitude` has to stay the length of the full three-dimensional `toPlayer`, not the flattened one. Otherwise the 4.5 leap threshold would silently change for players above or below the bot. Both eye bools must still default to false when the player is not visible. The `RotateTowards` in the non-airborne branch further down must point at the renamed flat vector as well. If any use is missed, the build fails rather than behaving differently, which is some comfort. Still, I have to make sure no reference ends up pointing at the wrong one of the two vectors.

Nothing outside these methods has to change, because every name involved is a local. I am applying the same kind of cleanup in a couple of other scripts. DifficultySetter gets `offset` and `rigidbody` instead of `vector` and `component`. DifficultyModifier and DisappearWithTime stop copying the array field into a local `array` and loop over the field directly. All of these are pure renames or equivalent rewrites.

For testing, the behaviour should be identical before and after. I would check that the bot still refuses to leap when either eye is blocked and walks instead. I would check that it still turns in place with the walk animation until the dot product reaches 0.95. I would check that it still leaps only within 4.5 units, with the same 45-degree launch of five horizontal and five upward. I would also check that toggling the ragdoll still disables the master sphere collider and frees its constraints, and that turning the ragdoll off restores FreezeRotation.